On the illness leave screen, clicking the motive label opens the eSocial table 18 list. Picking a row does nothing: the label stays unchanged, and the screen's nesting level is left raised. The chosen motive should show on the label and the level should return to what it was.

When the motive label of FrmAfastaDoenca is clicked, the screen raises ELop by one, stores "DOENÇA_ESOCIAL_TAB18_MOTIVO_AFASTAMENTO" in Opcao1 at that slot, and opens the list. FrmList's selection routine decides what to do by matching wPasso against each step name, and none of them matches this one. So the chosen row goes nowhere, ELop stays one higher, and each further click uses up one more slot. The screen's own comment describes exactly that.

I am adding a branch for this step name beside the other eSocial steps, and I am copying their pattern. It puts the right-trimmed first 200 characters of wItens(0) on lblMotivo, lowers ELop, hides FrmListx, shows and focuses FrmAfastaDoencax, and jumps to SAI_Rotina. The comment in FrmAfastaDoenca needs updating to match. A test should open the illness screen through a P1 leave, record ELop, click the label, pick "03 - ", and then check that the label starts with "03" and that ELop is back at the recorded value.